The actor data class carries dozens of properties with short, meaningless names such as ࡠ, msa, ࢳ, ࠅ, ࡸ, msc, mry and agp. Each one only forwards to a field or property that already has a readable name. Call sites in the hero toolkit, the battle dummy, the hero list UI and elsewhere use these names, so code like `data.ࢳ[0][...]` or `m_actor.mry` can't be understood without looking up what it points at. I want these opaque accessors gone and every caller using the meaningful name, with no change in behaviour.

Today the actor data class exposes each piece of state through several names. One is the real backing member, such as mnHeroID, mHeroNextLv, mnExpNum, mnQualityLevel, EquipsInBody, mHeroData or GetSkillInfo. Around it sits a cluster of forwarding properties. Some of those are readable, like id, level, exp, quality, equips and m_Base. One in each cluster is an opaque one- or three-character token: ࠅ, ࢭ, mry, ࡸ, ࡠ, msa, ࢳ. The nested attribute block follows the same pattern. Besides descriptive aliases like mCrtAttack, critHurt and m_RecoverHpChange, it has a long run of unreadable ones (ࢉ, ࢩ, apw, aqd and so on) over cri_pro, patt, matt, hp and the rest. The list fields, m_gainAppendCoefficients, m_SkillLoops, the trigger lists and the equip-set counters, also each have a token twin.

These tokens add no behaviour. Each getter returns the backing member, and each setter, where present, assigns straight to it. The only cost is readability, but it is a real cost. HeroToolkit's transform-unlock check reads `dataByKey.ࡁ <= data.ࡸ`, and HeroListItem's exp animation compares `m_actor.ࢭ` and `m_actor.mry` against the displayed level and exp. Someone reviewing the star requirement or the exp bar has to resolve every token by hand.

I could add yet more descriptive aliases. That would pile onto clusters that already hold four or five names for the same value, for example equips, m_item and equipments for EquipsInBody. Instead I'll delete the opaque accessors and point each caller at the canonical member, the one the accessor itself forwarded to. That way the meaning can't drift: `data.ࡠ` becomes `data.EquipsInBody`, `data.msa` becomes `data.mHeroData`, `actor.ࣂ` becomes `actor.mjobType`, and `m_actor.agp` becomes `onDataChanged` or one of its readable wrappers. The readable aliases that remain I leave alone. Pruning them is a separate decision.

I have to match writability. Several tokens had setters: ࠅ, ࢭ, ࡸ, mry, ࢴ, msc, msd, mse and agp. So each replacement has to accept assignment too. mnHeroID, mnStarLevel and isUnlocked clearly do. For mHeroNextLv, mnExpNum and mSoulScore I should confirm the property has a setter before swapping any write site. ࢭ was typed MyInt, so the UI's `(int)` casts still compile against mHeroNextLv. Indexed writes such as `actor.ࡠ[index] = item` only go through the getter and mutate the array, so EquipsInBody behaves identically. The pro_hurt alias aqh has no readable sibling in this class, so its callers probably need pro_hurt directly. I still need to look at where they are.

Other files have to change with this. Every reference to a removed name in the hero toolkit, ActorDummy, the hero list item and wherever else they appear must be rewritten, or the build breaks. Some callers also use same-looking tokens on other types. SkillInfo has its own ࡠ, which is its skill level, and its own ࡡ for hit targets. Effect has ࢆ for the effect id. ActorDummy has its own ࢴ. Those belong to different classes, so I need to read each site's receiver type and not blanket-replace a token across files.

The compiler is the main guard, since any missed caller fails to build. Beyond that, tests should pin the behaviour the rewritten sites depend on. Equipping and unequipping through ChangeEquipment should still update the actor's body slots. The transform-unlock check should still compare the version row against the hero's quality level. The skill-level test on GetSkillInfo[0] should still treat a missing entry as locked. The hero list exp bar should still converge on the actor's level and exp. Attribute reads and writes through the remaining names should still hit the same fields.